Loading progress from the cloud save doesn't work. After the player confirms Load, nothing from the cloud is restored. The read callback parses the local save file, ignores the downloaded bytes, and only logs one field. Confirming the prompt should open the cloud save, read it, and restore the player's progress from the downloaded data.

Right now LoadFromCloud shows the yes/no prompt and routes the Load button to LoadGameData. When the read completes, OnSavedGameDataRead checks for SavedGameRequestStatus.Success. It then parses ES2.LoadRawString of Definitions.m_CharacterSavePath, which is the local character save, and logs obj["monsterhunt"]. The data byte array is never touched, so the cloud contents are thrown away and no state changes.

The class already has LoadSaveMetaDataAndRestore and OnSavedGameDataUIDRead, which probably open the cloud file's metadata and restore from the bytes. The fix is to point the prompt's confirm action at LoadSaveMetaDataAndRestore. OnSavedGameDataRead should forward status and data to OnSavedGameDataUIDRead instead of keeping its own half-finished parsing. I'm not patching the parse to read from data, because that would leave two diverging restore paths. I should check that OnSavedGameDataUIDRead handles non-Success status and empty data on its own, since the forwarding wrapper no longer guards either. The Cancel path stays null. A test should confirm that after Load, the restored values come from the cloud bytes and not the local file.